Once the minimum playtime for placing an item is reached, a base item is always placed right away. The chance is meant to start at zero at the minimum and climb to certain at the maximum. Without that ramp the minimum and maximum settings barely shape when items appear.

The ratio that drives the placement chance divides the full elapsed time since the last placement, m_playedTime minus _baseItemPlacedPlaytimeStamp, by the window m_maximumPlayTimeForPlaceItem minus m_minimumPlayTimeForPlaceItem. The existing comment works an example: with min 30 and max 60, elapsed 30 gives a ratio of 1. That is cubed and scaled by 100, so at 1 it is a 100% chance per roll, and placement happens as soon as the early-return guard above lets execution through. The fix is to subtract m_minimumPlayTimeForPlaceItem in the numerator. Then elapsed equal to the minimum maps to 0 and elapsed equal to the maximum maps to 1, and the cubic curve gives a real ramp between them. I'll rewrite the comment to match.

The guard above probably already returns when the minimum hasn't been reached, but that needs a look. If it doesn't, the ratio could go negative, and cubing keeps the sign. Past the maximum the ratio goes above 1, which presumably just means a sure placement. A test should check that the chance is 0 at the minimum and 100 at the maximum, and about 12.5 at the midpoint.